After clicking "还原名称" on a selected row and then typing a new name, the original name in that row's name column changes as well. The original names should stay as they were, and only the typed new name should be saved for that part.

The restore handler loops over the selected items in `partList` and assigns `item.SubItems[4] = item.SubItems[2]`. That stores the same `ListViewSubItem` object in both slots, so the two columns share one object. Any later edit to column 4 also rewrites column 2, which holds the original name. I want the handler to copy only the text (`SubItems[4].Text = SubItems[2].Text`). Building a fresh subitem would also work, but copying the text keeps the existing column-4 subitem and its settings and stays a one-line change. The same save flow also gets cleanup of the builder on its early-return paths and a shown error when commit throws. Those are separate from this bug.

The existing test `TypedNumberAndNameStayAndAreSaved` should exercise the exact sequence. It types a number into row 0, selects the row, clicks "还原名称", and then types "新垫板" into column 4. It captures column 2 before saving and asserts it is still "垫板" and "压板". It keeps asserting that there are no messages and that item 720A100 is saved with the name "新垫板".